The SAP HANA connection class no longer compiles against the reworked shared database layer. The connection-close behaviour enum is no longer reachable under its old nested name. Some namespaces the file imports are no longer needed, or may be gone. The bare name `DbType` in the parameter-mapping code probably now clashes with another type of that name.

I want the HANA provider to build again. Connections should close exactly as before, and every HANA type should still map to the same ADO.NET `DbType`. HANA users should see no change in behaviour.

The file overrides `CloseConnection`. Its second parameter is typed `Quest.Toad.Db.Connection.EnumDbConnectionCloseBehaviour`, which treats the enum as nested inside `Connection`. The default value is written as the short name `EnumDbConnectionCloseBehaviour.Default`. The shared layer now probably declares this enum directly in the `Quest.Toad.Db` namespace, so the nested path no longer resolves and the override signature breaks. I will write the parameter type as `Quest.Toad.Db.EnumDbConnectionCloseBehaviour`. Because `Quest.Toad.Db` is already imported, the short-name default still binds to the same member. The method body is unchanged: it drops the empty-password entry and then calls the base close. So the behaviour described in its comment stays as it is.

The larger edit is in `SetParametersType` and the method below it. There, every case assigns `sqlParam.DbType = DbType.X` or `input.DbType = DbType.X`. These bare references probably become ambiguous once one of the imported `Quest.Toad.*` namespaces also exposes a type called `DbType`. One option is an alias such as `using DbType = System.Data.DbType`. I prefer writing `System.Data.DbType` at each site instead. Each line then says explicitly which enum it means, and no file-level alias can quietly bind to the wrong type later. `HanaDbType` is not affected and stays short.

I want the edit to be purely mechanical, and I will keep the mapping values exactly as they are. Every case keeps its current target, including `alphanum`/`char` → String, `clob`/`nclob` → String, and the default → String/VarChar. The same applies to the `HanaDbType` switch in the second method, the early `input.DbType` assignment of String before the try, and the Int32 assignment in the null-handling code further down. The comment above the String cases mentions `DbType.String`. I will qualify it too, so a text search matches the code.

The `default:` branch of the `HanaDbType` switch is documented as taking the `DbType` of the same name. I still need to check whether it refers to `DbType` by bare name, for example through `typeof(DbType)` or `Enum.Parse`. If it does, it needs the same qualification, or it will either fail to compile or resolve to the wrong enum.

For the imports, I will drop `Quest.Toad.Notification.OutputEventArgs`, `Quest.Toad.Processing.Filters` and `Quest.Toad.SAPHana.Util.DB`. I believe nothing in this file still uses them, and any of them could be the source of a conflicting name. I will confirm this by building, not by assuming. `Quest.Toad.Db` moves after `Quest.Toad.DatabaseMap.ViewModel` so the block stays alphabetical; the order has no effect on resolution. Other HANA files, and other providers that override `CloseConnection` or use bare `DbType`, probably need the same treatment. I will search the solution for the nested enum path and for unqualified `DbType` uses in files that import the same namespaces.

A test should cover the type mapping. For each input string handled by `SetParametersType`, including an unknown string for the default branch, it should assert both `DbType` and `HanaDbType` against the values listed in the switch. It should also run the second method over each listed `HanaDbType` and check the resulting `DbType`. A compile-level check that `CloseConnection` still overrides the base member with the default argument is enough for that part. Closing a real connection and then resolving its `ConnectionIdentifier` would confirm the id map is still left intact, as the comment there says.